The helper that wires a ForEach's targets to an asset and records each visited item only exists inside the loop tests. Other incident test classes need it too. It should be usable from every incident scene test, and should also accept component items, not just ScriptableObjects.

LoopTests has a private static Loop<T, VarT> helper. It sets the ForEach's targets to read from a variable asset rather than a constant. It shares the currentItem variable and adds an onItem listener that records current.value.name. Its T is constrained to ScriptableObject, and ForEach is referenced by its short name. Other incident test classes probably want the same wiring, and some ForEach tests iterate over components, where ScriptableObject is the wrong bound.

I'll move the helper into the IncidentScene base as a protected static method and drop the copy in LoopTests, so every subclass shares one version. I'll loosen T to UnityEngine.Object, which covers both components and assets, because the helper only reads .name. In the base class ForEach needs its fully qualified name, LANREVAN.ModularSetup.ForEach.ForEach, because the short name probably doesn't resolve to the type there. The existing loop tests, such as ForEachComponentsAndAssetsVisitEveryItemInTheFirstFrame, should still pass unchanged through the inherited helper.